Touching a lit match to the wooden strip (chm_chu_043_MuTiao_02) does nothing, and neither does touching it to chm_gao_002 in the chm_chu_QinQi scene. Both interactions should fire whenever the match is burning and touches an object whose root name begins with those names.

In the match's collision handler, `hh` is the root object of whatever it touched. The two checks compare `hh.name.Substring(0, 6)` with "chm_chu_043_MuTiao_02" and `hh.name.Substring(0, 5)` with "chm_gao_002". A 6- or 5-character substring can never equal a string that long, so both conditions are always false, even when `gmeFire`'s ParticleSystem is playing. The branches that look for `MuTiao_S` and handle chm_gao_002 never run. Fixing the substring lengths would also work, but the intent is clearly a prefix match, so `StartsWith` with the full name says that directly and can't drift out of sync with the literal.

The existing length guards (`> 6`, `>= 5`) become redundant but do no harm, so I'll leave them. Instances whose names carry suffixes such as "(Clone)" or a number will now match. That is probably what's wanted, though any object whose name merely begins with "chm_gao_002" will match too. `StartsWith` uses culture-sensitive comparison by default, which should be fine for these ASCII names. A test should check that a burning match reaches both branches for exact and suffixed names, and that neither fires when the fire isn't playing.